The product catalogue's weight column in the grid should be visible to users who have the permission to view weight, but editable only by those who also have the permission to edit it. Nothing checks this today, so a regression could go unnoticed.

I want a test that fixes how frmProductos treats the colPeso column of dgvProductos for two permission sets. With only VEN_PROD_VER_PESO, the column is visible and read-only. With VEN_PROD_VER_PESO plus VEN_PROD_EDITAR_PESO, it is visible and editable. The form probably applies these permissions when it loads, so the test calls Show() before inspecting the grid. I find the grid with a recursive Controls.Find because it may sit inside a panel.

UsuarioLoginCache holds static state that other tests also change. So I set permisos explicitly for each case and clear parametrosActivos, so that no active parameter changes column visibility. One loop over editar false and true keeps both cases side by side. Each iteration builds a new form in a using block and closes it, so one case's grid state cannot carry into the other. The assertions check Visible, and that ReadOnly is the opposite of editar.